The Program Context command is enabled even when no editor is open for the last program opened in VS. Invoking it then has no visible effect. Even when that editor is open, the command only routes to the pane and does not bring the editor forward. The menu state should reflect whether the command can actually work. The command should be enabled only while that program's editor is open, and choosing it should show that editor. As things stand, users get a menu item that appears usable but silently does nothing.

The package registers ProgramContext through AddCommand with the other commands in this group, so its status probably comes from the shared QueryCommandStatus handler. That handler has no idea whether an editor exists for HybridStudioConnector.LastProgramIsnInVS. HandleCommand runs the base handler first. It then looks up the pane with GetEditorPaneBase and a ProgramMatcher on that ISN and passes the command to it. If no such editor is open, nothing useful happens, yet the command still shows as enabled.

AddCommand returns the OleMenuCommand, so I can keep the reference for this one command. I will detach QueryCommandStatus from it and attach a dedicated BeforeQueryStatus handler. That handler runs the same GetEditorPaneBase lookup HandleCommand uses and sets Enabled to whether a pane came back. Using exactly the same matcher means status and execution agree on which pane is meant. I prefer this to adding a special case inside the shared QueryCommandStatus, because that would put a pane lookup into every status query for the cmdset. I need to confirm that detaching the shared handler loses nothing else that QueryCommandStatus set for this command. One edge case is a LastProgramIsnInVS that refers to no open program; the lookup should simply return null, which disables the command.

The receiving side has to do something as well. TaskEditorPane's HandleCommand needs a ProgramContext case that calls ActivatePane, so the editor comes to the front. I will update the comment in the package's HandleCommand to point there. A test should check three things: the command is disabled with no matching editor, it is enabled once that program's editor is open, and invoking it activates that pane rather than some other editor.